The complaint count summary reports a total that adds up every status bucket. A complaint is counted again for each status it is in, so the total comes out larger than the number of complaints raised. The total should equal the number of new complaints in the date range, and a test should check this.

In the count queries, TotalCount is built as the sum of NewComplaintCount, AcknowledgementCount, PendingCount, CompletedCount and ClosedCount. Each of those buckets probably counts the same complaints by status, so one complaint shows up in several of them. In the existing test case, with FromDate 2003-07-14, ToDate 2003-07-16 and Dept T10-RD, the buckets are 4, 3, 0, 2 and 1. The summed total would be 10, but only 4 complaints were raised.

The summation appears in two places. I will change both so TotalCount is taken from NewComplaintCount. I'll extend the existing GetComplaintDetailsCount assertion to read TotalCount as well and expect 4, equal to NewComplaintCount. That pins the rule down on data where the buckets are clearly not disjoint. I haven't confirmed that the procedure this test calls actually returns TotalCount, and that still needs a look.